The settings structures in STRUCT_APP use the prefix SUMMONER_. Examples are SUMMONER_APP, SUMMONER_APP_APP_GRID and SUMMONER_APP_APP_WINDOW_CORE. The prefix says nothing about what these types hold: they are the application's persisted configuration (window positions, grid layout, language, units and so on). Anyone reading the grid and window code has to already know that "SUMMONER" means "config." The settings types should be named for what they are, consistently across the whole project, so the code reads plainly. Nothing the user sees and no stored setting should change.

This window keeps two configuration values of its own. The first is m_window, its initial window geometry, typed as STRUCT_APP.SUMMONER_APP_APP_WINDOW_CORE. The second is m_grid_info, the grid column layout, typed as SUMMONER_APP_APP_GRID. Setting_Save, Setting_Load and Setting_Check each pin m_grid_info with a fixed statement and pass the pointer to LHGridSub. None of this is wrong in behaviour. The only problem is that the SUMMONER_ prefix on every settings struct hides what these types are: they are the configuration tree rooted at the struct held in m_config_app. I want the whole family renamed under a CONFIG_ prefix. SUMMONER_APP becomes CONFIG_APP, its children become CONFIG_APP_*, and the old SUMMONER_CONFIG, which holds unit, dot and digit, becomes CONFIG_FORMAT so it doesn't collide.

This is a pure rename. I am not wrapping the old names in aliases or adding a using alias, because that would leave two names for one type. The field names, field order and struct layouts stay exactly as they are. That matters because the configuration is persisted through Archive().Load_Manage with typeof the root struct, and LHGridSub walks the grid entries by pointer arithmetic from &grid->info_0. Whether Archive's stored format depends on type names at all still needs a look. If it does, existing config files could stop loading and need a fallback.

In this file the field declarations and the three fixed pointer types change. Elsewhere, the definitions in STRUCT_APP change, along with LHGridSub's Setting_Save, Setting_Load and Setting_Check signatures, and the other window with the same pinning pattern on m_config_app.res.grid. So do the Run_Point and Init_Point helpers and the m_config_app declaration and Init_Config. I will search the project for any remaining SUMMONER_ reference. A test should check that the project builds, and that a config saved before the rename still loads with the same window geometry and column order and widths.